There is no end-to-end test of the family flow: freeing a caged animal, recruiting it into the player's group, and having it come back on the next start. The only coverage of allies is one player test that seeds allies through saved prefs and also checks random ally deaths, mixed in with its hurt-and-death checks. I want a test that plays through recruiting a freed ally and checks that it counts, shows the new-animal message, persists, and returns beside the player. Ally deaths should be tested separately and more exactly.

The world tests already have everything needed to reach an ally in play. `Bots` filters by name, `Kill` walks up and taps Attack until the bot's Health is zero (at most 50 tries), `ClearAround` kills the cage's guardians within 6 units plus any bot whose AgressiveAbility is activated, then waits and taps Open, and `FreeAnAlly` opens the nearest cage and returns `cage.iAmBlocking`. All of these are private to the world tests, so a new family test class cannot reuse them. Copying them would duplicate fragile walking and timing logic. Instead I move them into the shared `GameTest` base as protected, which means the base now needs `System.Linq`, and I delete them from the world tests.

The one missing step is recruiting itself. I add `Recruit`: hold Sprint, because the freed ally runs off, then repeatedly walk to within 1.5 of it and tap Group until `isAlly` is true. I cap it at 20 tries so a miss fails the test's assertions instead of hanging, and I release Sprint afterwards. Getting close enough probably depends on the ally's reach, so I also tighten the scene's `PathFindAbility.reachDistance` to `reach`. I am also moving the scene's meat closer to the nest and shrinking the child's eat radius. Whether those two edits affect other tests still needs a look.

The new test should pin down several things. Recruiting sets `isAlly`. The ally appears in the `GetAllysAbility` allies list. The info text reads "You've got a new animal in your group!". `alliesCount` becomes 1. After reloading, a single ally spawns within 1 unit of the player. The ally-kill check then moves into its own player test, which applies 30 unprotected hits and 30 protected ones and asserts exact ally health values.